In the ShopUI weapon-name lookup, the local that holds the whole "weapons" config section is named `gunsDict`. It holds both guns and swords, so a comment has to apologise for the name. I want it renamed to match what it holds, with the comment tidied, so the code reads correctly. Behaviour must not change.

The lookup checks that `shopConfig` has a "weapons" key and turns that entry into a Godot dictionary. It then looks under "guns" or "swords" depending on whether `weaponId` starts with "gun_" or "sword_". The variable is called `gunsDict`, yet it is the parent of both sections. The sword branch reads `gunsDict["swords"]`, which looks like a bug at first glance. The comment "despite the name" shows the mismatch is already known.

I'll rename it to `weaponsDict`, which matches the `weaponsConfig` it comes from, and drop "despite the name" from the comment. The other way would be two narrowly scoped dictionaries, but that adds structure for no gain. The variable is local, so the only references to update are the two index reads in the gun and sword branches. Nothing outside the method changes. It's a pure rename, so existing name-lookup behaviour for both weapon kinds should still hold. A quick check that a gun ID and a sword ID still resolve to their names is enough.